Binary data saved through the storage helper as a Stream (a MemoryStream holding PNG bytes, for example) comes back corrupted. Streams are stored as UTF-8 text, so any byte sequence that is not valid UTF-8 is lost. Stream values should round-trip byte for byte, whatever they contain, so that images and other binary blobs can be stored.

At present, when the value is a Stream or a direct subclass, the setter copies the stream into a MemoryStream. It then stores the bytes in PlayerPrefs via Encoding.UTF8.GetString. The getter reverses this with Encoding.UTF8.GetBytes. Text survives that path. Arbitrary bytes such as 0xFF, or an unpaired 0xC3, are replaced during decoding, so the getter returns different bytes. PlayerPrefs only holds strings, so I need a lossless bytes-to-string mapping. Convert.ToBase64String and Convert.FromBase64String are that mapping, and I apply them on both sides. The comment describing the stream format has to change to say Base64 instead of UTF-8 decoded. Stream values stay unencrypted.

The stored format changes. Values saved under the old scheme will probably fail in FromBase64String, so existing saves may need a look. The test should round-trip plain text and also a byte array with non-UTF-8 bytes like 0x89, 0xFF and 0xC3, and compare the result with ToArray.